When the user list runs under Mono, the state column does not display the account status icon the way it does on .NET. Column widths also fail to fit their contents after users are loaded, added or removed, and after account control or bulk modify actions. Names and paths end up truncated or columns stay oversized. The state icons should render as images on both runtimes, and the grid columns should resize to fit their contents whenever the list changes.

The constructor builds dtUsers with an "Img" column typed as Image, followed by the text columns UserName, Path and _ADsPath. dgvUsers presumably generates its columns from this table. The .NET grid treats an Image-typed column as an image column. Mono's grid probably decides per exact type, and Image is abstract while the values we store are Bitmaps. So on Mono the state column probably does not come out as an image column. Declaring the column as Bitmap gives both runtimes a type they map to an image column, and it still accepts every value we put in now. Assigning anything that is not a Bitmap would break, so I still need to check how the icons get into "Img". I'll leave a short comment explaining why it is Bitmap and not Image, so nobody "simplifies" it back.

For sizing, the grid seems to keep whatever widths it had before the rows changed. Rather than switching to an AutoSizeColumnsMode, which re-measures on every edit and can be slow for large directory lists, I'll call dgvUsers.AutoResizeColumns() once after each bulk change. That covers the load path, the add-users path, the removal loop, the account-control action and bulk modify. In each case the call goes after the cursor is reset and before SetStatus, so the work happens once per operation.

A check should confirm that on Mono the generated state column is an image column that shows icons, and that after each of those operations the columns fit their longest values. It should also confirm that the .NET behavior does not change.